In GameTracker, some names are hard to read. The loop over the unlocked character list uses a generic loop variable named `value`, which hides that it holds a character ID. The parameter of `TrackerSetLongestComboTime` is misspelled as `_comboDuraction`. I want these names to say what they hold and to be spelled correctly, with no change in behaviour, so the tracking code is easier to read and search.

At present the end-of-run block iterates `gameLogic.GetUnlockedCharacterList()` with a loop variable called `value`. It compares that variable against `(int)PLAYERID.PLAYER4` to revoke the character when `trackTotalPickedPickups < 10`. The name says nothing about what the integer is. The setter `TrackerSetLongestComboTime` takes `_comboDuraction`, which is a typo, and simply assigns it to `trackLongestComboTime`. I'll rename the loop variable to `characterID` and the parameter to `_comboDuration`. I'm leaving the logic, the comparison, the break after `Remove`, and the existing comments as they are.

Renaming a C# parameter does not affect positional callers, so this should be safe. Any call that uses the named argument `_comboDuraction:` would break, though, so I still need to search for that. The loop variable is local, so renaming it touches nothing outside the loop. The same naming pass goes through Combo, GameLogic and LineLerp, and this file is one part of it. No new behaviour needs a test. Existing checks should still pass, in particular that PLAYER4 is removed below 10 pickups and that the longest combo time is stored unchanged.